PruebaJuego and ContadorFotogramas each keep their own copy of the expected SHA-256 of the PresentMon executable. If the bundled version changes, one copy can be updated and not the other. The test would then accept a file that the counter rejects. There should be a single source for that value.

Right now PruebaJuego has its own private Huella constant. It compares that constant against the SHA-256 of the downloaded file using an ordinal comparison on the uppercase hex string. ContadorFotogramas holds an identical private Huella, and the comment in PruebaJuego already says the file and fingerprint are the ones ContadorFotogramas.Iniciar requires. So the test's copy exists only to mirror the motor's copy. The real authority is the counter, and the test should read its value instead of restating it. Making the constant internal is enough, because both classes are probably in the same assembly; the value does not need to be public. I delete the local constant and point the comparison at ContadorFotogramas.Huella.

Archivo and Enlace stay local. They name the version to download, so they should probably be kept aligned with the hash. I should check whether anything else duplicates the value. A useful test is that the check accepts exactly the file the counter would accept.